The method that saves the log to a file wraps nearly all of its body in a using block, which adds a level of indentation and makes a short routine harder to read. Please flatten it so the body reads top to bottom at one level. The written file must stay exactly the same: version header, numbered lines, end marker. The file handle must still be released when the method exits, including on an early exit or exception.

At present the method opens a StreamWriter through iFileWriteOpen(fname), stores it in fileHandle, and then enters a using (fileHandle) block. Inside, it reads GlobalMemory[180], parses it with iStringValInt, adds one, and writes the version header and an "i:x" line. The do/while then writes numbered entries from GlobalMemory until an entry is null or i goes past 255. Finally it writes the end marker, calls iFileCloseWrite and returns true. The only thing the using block adds is disposal of the writer, and it costs a full level of nesting. A using declaration gives the same disposal at the end of the enclosing scope, which here is the whole method, so the body can move out one level without changing the order of writes or when the writer is released.

This only compiles under C# 8 or later, so I still need to confirm the project's language version. If it is older, I would have to keep the block or use an early-return shape instead. Everything else stays as it is. The explicit iFileCloseWrite call before the return remains, so the writer is closed and then disposed again at scope exit. That is probably harmless for a StreamWriter, but I want to check what iFileCloseWrite actually does. A test should write a known GlobalMemory layout, including a null entry and also a run that reaches the 255 bound, and confirm the output file matches byte for byte what the current code produces.